When an offer has no discount (or no list or final price), its product row stays mostly empty. The city shows, but the prices, description, distance and images do not appear. Instead, the row should fill in normally. The missing amount should simply be blank after its label, so products without a discount still display properly in the product detail and the feeds list.

Right now the product view formats the three prices by calling .Value on Price, Discount and FinalPrice and then ToString("0.00"). If any of these is null, .Value throws. The surrounding handler logs the error and stops, so the fields after that point are left unset. That includes the remaining prices, txtDescription, and probably the distance and image setup. One missing discount therefore blanks most of the row. The same pattern sits in the feeds list row adapter, and it has to change in the same way there too.

I'll use the null-conditional operator: Price?.ToString("0.00") yields null, and String.Format renders a null argument as an empty string. So "Sconto vetrina online € " shows with nothing after it, and everything else still renders. I'm choosing this over substituting 0.00, because a zero discount would claim something the data doesn't say. It is also shorter than separate if/else branches. Present values keep two decimals. The comments need updating to match. A test should null out an offer's Discount and check two things. First, the detail row still shows the description, "Prezzo in negozio € 4.50", a blank discount and "Prezzo esclusivo € 4.00". Second, the feeds row also shows the city after the prices. The test should restore the discount afterwards.